The attendance page's code-built parts no longer fit together. It ends up with two competing constructors, an older kiosk-style activation and parameter path, and its own private resource lookup. I want one coherent page definition that builds and binds to its view model, like the other code-built pages.

Right now this part of AttendancePage has a constructor that takes an AttendanceViewModel and sets it as BindingContext. The sibling partial has a parameterless constructor plus Parameters, ActivatePage, DeactivatePage and an OnBindingContextChanged hook that attaches a PropertyChanged handler on every context change. This part also has a private FindResource that checks the view's Resources, then Application.Current's, and returns null on a miss. The members pages are moving to code-built layouts that use a Resource(key) helper. So this per-page lookup and the duplicate constructor and lifecycle pieces probably collide with, or are superseded by, what the page gets elsewhere. Rather than patch each copy, I drop both constructors, the old lifecycle members and FindResource, and keep the row template factory.

I still need to check where the surviving constructor, BindingContext assignment and Resource helper live. Anything that referenced the Parameters, ActivatePage or DeactivatePage members of the old activation path has to be updated too. A test should pin down three things: the page can be resolved and built with its view model bound, each template call produces a fresh row, and resource keys like the brand colours and converters resolve when rows are built.